Spawned placeholder objects are still missing pieces that wrappers need. The named components a wrapper looks up, such as a PanelPivot, get no blank objects for their own GameObject and Component fields. The parts made for an object's fields come back bare too: a PanelLayoutHandler under _front has no text label inside it. Tests work around this by building those pieces by hand and writing them into private fields through reflection. Spawned objects should come with these pieces already in place, so that tests can reach them as parts and no longer need to poke private fields.

Right now ObjectSpawnManager fills placeholders only on the object's own component. FillPlaceholders walks from the component's type up to VarwinObject. It gives every public or [SerializeField] GameObject or Component field that is still unassigned a blank object. For a Component field, that is a child GameObject named after the field, carrying a component of the field's type. Two gaps follow. The named components added in the wrapper-members loop are never filled, so PanelPivot's _interactiveCanvasRect stays null. And the part components are never filled either, so a PanelLayoutHandler part has no TextMeshProUGUI. In the tests, SetField works around both.

I plan to call FillPlaceholders on each named component, and to recurse once into every Component part it creates, passing a flag that marks the call as being on a part. On a part I fill private fields as well, because such a component normally finds its pieces under itself rather than having them serialized. I keep the recursion to one level instead of making it fully recursive. A part type that holds its own type, or a chain of them, would otherwise keep building objects without end. Init-only fields and fields that are already assigned are still skipped. Now that these calls reach components that don't derive from VarwinObject, the base-type loop needs a second stop, at types from Unity's own assembly (the one Component comes from). Otherwise it would walk into MonoBehaviour, Component and Object, and then into a null BaseType. It also means Unity types such as RectTransform are left alone as parts.

For the tests, the AdvancedVText case should take its label from Part<PanelLayoutHandler>(text, "_front") and its children. The FPSCounter case should size Part<RectTransform>(pivot, "_interactiveCanvasRect") in place. That lets SetField and the System.Reflection import go. The two tests then pin down both new behaviours: filling on named components, and private-field filling one level down.